Importing and exporting contacts does not actually move contacts between the list and the chosen source. After an import succeeds, the imported people never appear in the contact list, and "erase existing contacts" is ignored. An export writes without being handed the list's contacts. Looking up an address that exists only in an external source such as Outlook finds nothing. Outlook is also started even when the user has not chosen it for contact storage. Imports should fill the list, exports should carry it, lookups should fall back to sources, and presence should be watched for saved contacts.

Today Import and Export each resolve the source for the format and call RequestImport or RequestExport, passing OnContactsImported or OnContactsExported straight through. Nothing copies the source's contacts into MyFlatContacts after an import, and nothing gives the source the list's contacts before an export. So the import only reports a count, and the export probably writes whatever the source already holds. lookup searches only the list, so an address known only to a registered source returns an empty result. The service also has no constructor that creates its native store or hands that store the reset, changed, clear, exported and imported callbacks, and the two command constructors leave m_context unset.

I'll add a constructor that creates the native object and hands it each handler, keeping the delegates and their holders in fields so they stay alive. For the data I need two conversions. One turns a source's DbContact into a ContactModifier: names, sort key as display name (falling back to first and last name trimmed when it is empty), the three presence and alert flags, addresses and groups. The other turns a Contact back into a DbContact. Address kinds map through a table laid out in the order of DbContactAddress.AddressTypeEnum. On the way out, a kind missing from the table becomes ADDRESS_TYPE_OTHER. The communication type maps phone and IM directly, and everything else goes to email.

I need to know which list contact came from which source entry, so I'll keep a map from the source handle to the Contact. I don't want to stamp the handle onto the Contact, because a contact can be removed from the list while the map still holds it. Wherever I consult the map, I'll also check that MyFlatContacts still contains the contact. For import, a successful callback runs a step that first clears every group and contact when EraseExistingContacts is set. It then saves each source contact whose handle isn't already listed, and records the contact last appended to MyFlatContacts. That relies on SaveContact with moreToFollow appending at the end, which I still need to confirm. Finally it raises OnContactsChanged with eImportComplete, and then OnContactsImported runs as before.

For export, each listed contact goes to the source under its original handle if the map has one the source still knows (getContact is not null), and otherwise under its Id. Then RequestExport runs. For lookup, only when the list yields nothing do I ask each registered matcher. I copy the matchers under the m_sourceFactories lock so I don't call out while holding it. A null result counts as empty. Each match is returned as the listed contact if the handle maps to one, or else as a fresh Contact with the source's values that is not added to the list.

Two smaller needs come with this. The Outlook factory's initFactory should run only when the preferences' contactStorage method is "custom", and the phone service may be null at that point. SaveContact should also call WatchContact for every address with the contact's presence-subscribed and alert-list flags, so presence follows saved contacts. The commands get a NativeContextWrapper for m_context.

Tests should pin down several things. An import with erase set leaves only the source's contacts. Re-importing the same source adds no duplicates. A round trip through export and import keeps names, display name, flags, groups and address kinds, with an unknown kind coming back as other. A lookup of an address held only by a source returns a contact that is not added to the list. The Outlook init is skipped unless storage is "custom".